Panels and list items each find their owning page through a `getParentPage` helper they inherit. That lookup should have one shared home, `PageBase.getParentPage`, so it is not duplicated across base classes. HuFuPanel must keep building its scroll list and opening the synthesis animation page exactly as before.

HuFuPanel calls an unqualified `getParentPage(this.gameObject)` in two places. In `Start` it gets the page and calls `CreatScrolList(start, end, "list", 140f)`, then reparents the list under the panel. In the synthesis result handler it opens `HuFuHeChengAnimationPage` with `CreatePage<...>(false).SetData(cardInfo)`, and only then rebuilds the shred list, so the new counts sit beneath the animation. The lookup is moving to a static on `PageBase`. MyPanelBase probably does not derive from PageBase, so the bare call would stop resolving. I could leave a forwarding wrapper in MyPanelBase. I would rather not, because that keeps the duplication this change is meant to remove.

Qualifying both calls as `PageBase.getParentPage` keeps the behaviour the same, including whatever it does when no parent page is found. It also keeps the order of opening the animation before `CreatShredItemList`. DaoJuPanel and BossRankListItem need the same qualification. Other callers of the old inherited helper still need a search. Beyond a clean compile, a check should confirm that opening the panel still builds its scroll list and that a synthesis still shows the animation page over the refreshed list.